Two camera view bugs need fixing. With zero or negative speed, a view snaps into place but is never mirrored for the flipped side, so it differs from the blended version. And when a deferred request takes the lock during an unlock, the view to return to afterwards is lost.

When speed is not positive, SetView bumps transactionID and copies localPosition, localRotation and field of view from the target setting. It never calls Flip(), even when flip is set, so the right-hand camera lands unmirrored. I'll call Flip() after copying the pose when flip is true. That keeps the snap path matching where a blend ends, without routing a zero-speed request through the coroutine. A test can snap the right camera to a side view and check the mirrored position and rotation.

In Unlock, the deferred request is applied, and if it asked for a lock, isLocked is true again. The code then clears deffered, defferedOwner, defferedSpeed and defferedLock unconditionally, wiping the return view that the re-lock just saved. I'll clear those fields only when the camera is not locked afterwards. A test should unlock both owners in turn and check that the camera goes back to the original near view. The split-view lock probably needs the same check.